The DMC2 control form's handlers are cluttered with small bits of indirection that make them harder to read than they need to be. Examples are a throwaway local holding the unit index in the dmc button clicks, arithmetic like "1-1" for channel indices, and redundant parentheses and unused usings elsewhere. The goal is a cleanup that makes the code plainer to read while leaving the form's behaviour exactly the same.

Right now dmc_7_Click and dmc_8_Click each declare a local i_dmc set to 6 or 7. It is used only to compare against actIF and then to assign actIF after setnewname(actIF) has been called with the old value. The Info handlers call mic_information(1-1) and mic_information(2-1). The first of these has a comment saying the 0-based index is written as channel number minus one. All of this is indirection that adds nothing. I'll use the literals directly: actIF compared to and set to 6 and 7, and mic_information(0) and (1). I'll drop the now-obsolete comment about the subtraction.

I'm keeping the comment in dmc_7_Click about setnewname running before actIF is reassigned. That ordering matters and must not move. Inlining the value leaves it intact. A named constant per unit is an option the code hints at, but it would add symbols for values that appear only twice per handler. In the related partial file I'm also dropping the doubled parentheses in the light click conditions and what are probably unused usings (System.IO.Ports, System.Xml.Serialization). I still need to confirm those namespaces aren't needed there. A test only needs to confirm behaviour is unchanged. Clicking dmc_7 or dmc_8 should switch actIF to 6 or 7 after saving the previous unit's name, and Info_1 and Info_2 should show channels 1 and 2.